When a Treasury deposit fails because the player no longer has the Coins, the server credits the ledger and then tries to undo that credit. It reports that the gold was returned whether or not the undo worked. A failed undo leaves the ledger out of step with no log and no honest message to the player. The player and the logs should say what actually happened.

On the client, a failed deposit prints a message claiming the gold has gone back to the Treasury's ledger. The client cannot know that, because the server does the revert. On the server, in the not-removed branch, TryApplyDelta is called with -pending.Amount under the transactionId + "-revert" id. Its result and error are both thrown away, and the player always gets "so the gold was returned." If the debit is refused, for example with "Insufficient funds." because the balance has been spent in the meantime, the ledger keeps the credit and nobody finds out.

I'll cut the client message to the fact it does know: you no longer have the Coins. On the server I'll check TryApplyDelta's return value. On failure I'll log the transaction id, owner key and revert error, and send a failed TreasuryDepositResult that says the gold could not be taken back, including the error text. Then I return early. The withdraw path has the same flaw and gets the same fix. A test should force the revert to fail and check both the reply text and the log line.